The robot misbehaves in several ways. When it reaches the stop line, it jumps to the world origin instead of staying put, so a click cannot restart it from there. After a restart, the teleport back to the start position is counted as distance and inflates the score. Pressing Jump changes the vertical velocity but the robot never actually leaves the ground. All three should behave as a player expects.

In the stop check, once transform.position.x is at or below stopPositionX, the code sets isMoving to false and assigns transform.position = newPosition. That field is never assigned in the class, because RestartGame declares its own local with the same name, so the robot lands at the origin. I'll pin the robot on the stop line instead: x becomes stopPositionX and y and z stay as they are. I prefer this to assigning the field in RestartGame, because the robot should rest where it stopped, not at the restart spot. For scoring, each frame's delta is measured against previousPositionX. RestartGame moves the robot to (63, 53, 83) without updating previousPositionX, so the next frame counts the jump as distance run. Setting previousPositionX to the new x inside RestartGame fixes that. It does not touch the rounding issue, which still needs a separate look.

For jumping, velocity.y gets sqrt(2·gravity) on Jump, and gravity reduces it while airborne, but velocity is never passed to Cac.Move. Calling Cac.Move(velocity * Time.deltaTime) at the end of that method applies it. I still need to check whether HandleMovement also calls Move, in case the two motions stack strangely. Tests should pin three things: the stopped robot stays at x = stopPositionX, a restart adds no score on the first frame, and a jump raises y by about one unit.